A patient summary whose effectiveTime gives hours and minutes but no seconds (e.g. "202403151030") does not get a correctly parsed date. It should display the same date and time as the full "20240315103000" form, since CDA allows seconds to be omitted.

The date helper rewrites the compact form by inserting dashes at 4 and 7. When there is a time part, it inserts a space at 10 and colons at 13 and 16, then a colon at 22 only if the string is longer than 22. For "202403151030" the string is 16 characters after the first colon. Insert at 16 is legal there and appends a trailing colon, giving "2024-03-15 10:30:", which does not parse. If a time zone follows the minutes directly, the colon lands in front of the sign instead.

I only want the seconds colon when there are seconds. So I'll insert at 16 only when the string is longer than 16 and the character at 16 is a digit. Hardcoding one length would not work, because a trailing zone changes the length. The later colon at 22 assumes seconds are present, so how a zone right after the minutes comes out probably still needs a look. The header test should pin down that "202403151030" shows as the culture-formatted 2024-03-15 10:30:00, the same as the full form.